Restoring a tab page's stored values only works on the address-book global edit dialog. The tab-page base class for global edit dialogs has no way to reach its dialog's stored values, the selected entries or the current entry. Only the address-book subclass does, and only by casting the page to its own dialog type. Any other global edit dialog would need its own copy of that plumbing. Tab pages should get these things, and restoring a control's stored value, from any global edit dialog. The address-book pages must keep working unchanged.

Today MaxGlobalEditContentControl is a thin base that only offers a virtual SaveData. All real knowledge of the dialog lives in MaxAbGlobalEditContentControl. Its TabDialog casts Page straight to MaxTabbedAbGlobalEditDialog, and RestoreCtrlValue reads MainContentDataStorage through that concrete type. The dialog exposes its selection as a public SelectedValuesField and IsWindowSwitch as a public field. So a tab page of a different global edit dialog cannot restore values without repeating all of this against another concrete type.

I want a small contract that any global edit dialog can fulfil. It covers CurrentEntryKey, IsWindowSwitch, the hidSelectedValues hidden field, MainContentDataStorage and SaveContentData. I choose an interface over a shared dialog base class because the address-book dialog already derives from MaxTabbedAbDialog. Other dialogs probably have their own bases, so an interface lets each keep its hierarchy. MaxTabbedAbGlobalEditDialog implements it. CurrentEntryKey has to exist with a public getter on the dialog or on MaxTabbedAbDialog, and that still needs a check. IsWindowSwitch becomes a property with a private setter, so the contract is read-only for pages. Any assignment from outside the dialog would stop compiling, so I need to look at where it is set. The selection field moves to an explicit implementation named hidSelectedValues. Callers of SelectedValuesField then have to be found and changed to go through the interface.

In the base, I make MaxGlobalEditContentControl partial so I can extend it next to the dialog code. There it gets a TabDialog that casts Page with "as" to the interface, and RestoreCtrlValue moves up from the address-book subclass. The subclass keeps its strongly typed TabDialog, now marked new. Existing address-book code that touches members beyond the interface still compiles. Code inside the base resolves TabDialog to the interface version. That is fine because both return the same Page object.

The edge cases come from the "as" cast. If a tab page is hosted on a page that does not implement the interface, TabDialog is null. RestoreCtrlValue would then fail with a null reference rather than an invalid cast. The failure mode shifts, but it is still a failure, and I accept that as a misuse. A missing storage key still returns null and leaves the control alone, as it does now. Key naming through CtrlKey is unchanged, so values saved by SaveControls are still found by RestoreCtrlValue.

A test should host a MaxGlobalEditContentControl, not the address-book subclass, on a page implementing the interface. It should put a value under a control's key in MainContentDataStorage and check that RestoreCtrlValue sets it. It should also confirm that a control with no stored value is left untouched. A second test should confirm that the address-book tab pages still save and restore through MaxTabbedAbGlobalEditDialog. It should also check that the selection is readable through the interface's hidSelectedValues.